The side panel that lists items other users have shared with me no longer builds against the current sharing types. The SharingItem enumeration now uses the names Calendar, Tasks and Notes, but the panel code still checks for the old member names when it sorts shared pointers into the calendar, task and note sections. The result is that the helper class does not build. Please bring this code in line with the current enumeration so that shared calendars, task lists and note lists each appear under their own section again, in both places where the panel is assembled.

In both panel-building code paths, the helper reads a ShareConnectorData array from the session under "SharedItems". For each calendar, tasks and notes section, it walks that array and adds a RadPanelItem with the pointer's FriendlyName whenever SP.ShareType matches the section. The comparisons still use SharingItem.CalendarView, SharingItem.TaskList and SharingItem.NoteList. The enum is now exposed as Calendar, Tasks and Notes, so these references probably no longer resolve. The other helper classes show the same pattern with enum renames: MailListFileType's Help and Subscribe now carry a Response suffix and DigestSubjectSeparator is now DigestSeparator, and DeleteOptionType has moved to MoveToDeletedFolder and AutoPurge.

The fix is a direct rename at each of the six comparisons: three sections, each repeated in two methods. I thought about collapsing the duplicated loops into one shared routine that takes the SharingItem value. That would be a larger refactor than this task needs and would mix a structural change into a compatibility fix, so I'm leaving the structure as is. I am assuming the semantics match: Calendar replaces CalendarView, Tasks replaces TaskList, Notes replaces NoteList. I should confirm that in the enum definition. If Calendar were a broader category than CalendarView used to be, more items could end up in the calendar section.

Edge cases stay unchanged. A null session value is still guarded by the SharedPointers null check. Pointers of any other share type are still skipped in every section. A pointer lands in exactly one section because the three values are distinct. The remaining subItem setup after Text is the same as before. I should search the rest of the project for other uses of the old member names, and check for any persisted integers or strings that could depend on the enum's values or names.

A test should fill the session with one pointer of each type plus an unrelated type. It should then assert that each section, in both builders, holds exactly the matching FriendlyName. It should also check that an empty or missing "SharedItems" entry produces no sub-items.